The caption-placement code still calls the segment-intersection routine through GeometryHelper. Across the drawing and charting code, that geometry helper is being replaced by the shared DistanceMath utility, which now hosts both TryGetIntersection and Distance. Once the old helper is gone, this file will no longer build and caption positioning along the client edges will break. This file should use the shared utility like its neighbours do. Caption placement must behave exactly as before: same edge tests, same location conditions, same resulting coordinates.

The method tests the caption's line, running from left to right, against four border segments of the client rectangle, one at a time. A left-edge hit counts only when billetLocation is LabelLocation.LeftEdge and billetrect.Left is at or past clientRect.Left. A right-edge hit needs LabelLocation.RightEdge and billetrect.Right at or past clientRect.Right. The top check looks at billetCoords.Y minus the caption height against clientRect.Top. The bottom check looks at billetCoords.Y plus the height against clientRect.Bottom. Each hit stores the point in out_intersectionPoint and rounds it into billetCoords. All four tests go through GeometryHelper.TryGetIntersection. The charting renderer and the ellipse code are moving to DistanceMath.TryGetIntersection and DistanceMath.Distance, so this file has to follow.

I am swapping only the class qualifier on the four calls. The argument order, the out parameter, and every short-circuit condition stay exactly as they are. I am not restructuring the checks, for example by evaluating the cheap location and bounds conditions before the intersection call. Since each intersection call comes first in its condition, that reorder would skip writes to the out variable. This move should not change behaviour. I am also leaving the `billetrect`/`billetCoords` naming as it is.

I still need to check that DistanceMath.TryGetIntersection has the same contract as the old routine. That means the same endpoint ordering and the same treatment of parallel or collinear segments and touching endpoints. It also means `intersection` is set the same way when the call returns false, because later branches read billetCoords that earlier branches may have written. A test should fix, for each of the four edges, a line crossing that border with the matching LabelLocation, and assert out_intersectionPoint and billetCoords. Further cases should cover a line that misses every border and a left- or right-edge crossing with the wrong location, where that edge's branch should not fire.